The ruby dictionary loader splits each tab-separated line into a variable named `tmp`. That name says nothing about what the array holds, so the parsing loop is hard to follow. The variable should be named after its contents, and the parsing behaviour should stay exactly as it is.

The loader splits each line on tabs into `tmp`. It skips lines with fewer than two parts. A two-part line is widened into three, with the first part repeated as the parent. It creates a `RubyDictionaryElement` from the first part and adds it to the dictionary. Then it walks the remaining parts in pairs, calling `AddTarget(par, child)`. Because `tmp` is reassigned, indexed and bounded in the loop, the meaning of `tmp[i]` and `tmp[i + 1]` is unclear on first reading. I'll rename it to `fields`, in line with similar renames like `str` to `textEncoding` elsewhere.

This is a pure rename. The `Length` checks, the two-to-three widening, the `i + 1 < Length` bound and the `Replace("\t", "")` call all stay as they are. Nothing else references this local variable. A test should pin down that two-field lines, even-count lines of four or more fields (whose trailing unpaired part is ignored) and one-field lines still parse as before.